The multiplayer HUD code still picks units for its nearby-unit scan and its area-damage effects with raw bit-shifted layer numbers. The rest of the unit code now refers to unit layers by name. I want the HUD to use the same shared layer definitions, so that a change to a unit layer in one place carries over here. The HUD must still hit exactly the same units as it does today.

Right now the HUD's proximity scan around the hero calls Physics.OverlapSphere with radius 20 and a mask built from bits 20 through 24. Going by how units get their layers when they spawn, those bits cover hero, enemy, soldier, NPC and the multiplayer enemy layer. The two area-damage routines use (1<<21)|(1<<24), which is the enemy and multiplayer enemy layers. That same pair shows up in HeroController as 0x01200000. The problem is that these numbers are duplicated by hand. If anyone moves a layer, this file quietly targets the wrong units, and nothing points out where it went wrong.

I'm switching to UnitController.layerMaskEnemy for the two damage calls and UnitController.layerMaskAllUnit for the scan. That matches how the other unit classes already reference layers. I could write a local constant in this file, but that would just copy the duplication somewhere else. Before I rely on these masks, I need to confirm that layerMaskAllUnit really equals bits 20–24 and that layerMaskEnemy equals bits 21 and 24. This should change no behaviour. A check worth pinning down is that each named mask has exactly the same integer value as the literal it replaces.